The response wrapper still implements the old brirelia interfaces and hands back the native brirelia.ResponseType. COM clients only see the brirelia.com surface, so a Response should belong to that interface set. Its Type should also be the COM-facing ResponseType, so clients can choose the matching reader.

Right now Response implements brirelia.IResponse and brirelia.IWrapperBase. It exposes Type as brirelia.ResponseType, taken straight from the wrapped O2GResponse. Other wrappers such as Table, Session and GenericTableResponseReader now live in brirelia.com. They implement the interfaces and IWrapperBase from that namespace, so this class is the odd one out. Code that reaches the native object by casting to brirelia.com.IWrapperBase would probably not find it here. The native enum would also leak into the COM type library.

I'll move the interface list and the explicit NativeObj implementation to the brirelia.com versions. Type will return brirelia.com.ResponseType by casting the native value, the way GenericTableResponseReader already casts to TableType. That cast only works if the COM enum keeps the same underlying values as the native one, and I still need to check that. A test should confirm that each native response type maps to the COM member of the same name.